Host addresses and connection options that the COM backend's Init supplies at run time do not reliably reach the field service client, which reads only the app's configuration file. The client should honour values supplied at run time and fall back to the configuration file otherwise.

Right now the field service client picks its BaseAddress from ConfigurationManager.AppSettings. It uses HostHttpAddress when that is non-empty and HostBaseAdress otherwise, then builds the channel factory for "TALDATECUserFields/". The COM backend's Init and InitExt try to inject the address, BackendConnector, EndpointAddressIdentity and DisableWcfSecurity by writing into AppSettings. That collection is normally read-only at run time, so those writes probably fail or cannot be relied on. Saving to the exe's config file instead would touch disk and every later run, so I am not doing that.

Instead, Init writes to an in-memory collection in WcfShared. Every reader then consults it first and falls back to appSettings per key. This client's HostHttpAddress-over-HostBaseAdress precedence stays as it is. So does the other connector's. I have to switch every reader of these keys in the same pass: both connectors, GetWcfBinding, GetServiceAddress, GetHttpAddress and the BackendConnector lookups in the view models. Otherwise the two sources would disagree. One consequence is that an empty string set at run time is not null, so it does not fall back to the config value for that key. A test should check that a run-time address overrides a differing config value. It should also check that a config-only setup still yields the configured address.